When the logger switches to a new log file and opening that file fails (for example, it is locked or the folder is missing), the logger still records the new path as current. Later writes then probably never retry the open. A failed open should leave the logger able to try again.

Right now, when the log file needs to change, the code closes LogFileStream, sets it to null, assigns LogPath = strLogPath, and only then builds the FileStream and StreamWriter. If the FileStream constructor throws, LogPath already names the new file, but there is no open stream behind it. I expect the code that decides whether to reopen compares the requested path against LogPath. If so, every later call would think the file is already open and skip the retry, so logging quietly stops for the rest of that period. I still need to check that comparison to be sure.

The smallest fix is to open with strLogPath directly and assign LogPath only after the StreamWriter exists. That way LogPath only ever names a file that is actually open. Catching the exception here and resetting LogPath is the other choice, but it adds error handling to a spot that should stay simple. A test should make the first open fail, then let it succeed, and confirm that a later write reopens the file and lands in it.